The touch-drag view code in HandState still depends on the old VellaVel.Trans namespace and the legacy HandPanelEnum with its Start value. That namespace is being dropped across the project. The hand panel's state now lives in a plain enum with None, PlayVideo, MoreVideo and HideUI. Drag-to-rotate should compile against it and stay suppressed only while the hand panel has no state.

Right now HandState applies drag rotation when there is a touch, the input field isn't being dragged, the input slider isn't in use, and HandPanelLayer's state is not HandPanelEnum.Start. The project is removing the VellaVel.Trans imports and moving to standalone enums. The hand panel's enum is now HandPanelStateEnum, with no Start member. The closest match is None, the state before the layer has entered anything. So I compare against HandPanelStateEnum.None, update the comment to say that, and drop the using line.

The other guards stay as they are. Probably HandPanelLayer.GetState needs to return the new enum, so that layer and its states need a look. Any other code that compares against HandPanelEnum also needs converting. A test should check two things: no rotation while the state is None, and rotation on a moved touch once the state is PlayVideo, MoreVideo or HideUI.